Some of the kernel's enum member names read badly next to each other. An asset is either a "FixedAsset" or "Intangible", though intangibles are fixed assets too. The sales subledger is keyed as "Customer" when it is the receivables side. Bank archetypes, PDC directions and lease types have similar mismatches. The kernel vocabulary is being renamed so each member says plainly what it is. The register entry screen has to follow, with no change in behaviour: the same asset categories and accounts, the same FA/IA numbering, the same depreciation charge accounts, and the same open invoice lookups.

This view model uses the kernel enums in four places. The static Categories table tags each register category with an AssetKind. Seven entries are FixedAsset: furniture, office and computer equipment, motor vehicles, leasehold improvements, and the two investment property lines. Software and licences are Intangible. The asset-saving path branches on kind == AssetKind.FixedAsset to choose the id series ("FA" or "IA") and the charge account ("5500" or "5510"). OpenInvoices and the receipt-application path both call Subledger.OpenItems with SubledgerKind.Customer over control account "1200".

The kernel is renaming these members. AssetKind.FixedAsset becomes Tangible, which pairs properly with Intangible. SubledgerKind.Customer becomes Receivable. Other files are moving at the same time, including bank archetypes (Pooled/Dedicated), PDC direction and field names, lease types, and the start-step Kind property. Once the kernel changes, this file no longer compiles until its references follow. So the work here is mechanical: every FixedAsset reference becomes Tangible, and every Customer subledger reference becomes Receivable.

I could keep the old names alive as aliases, or add a translation layer in the shell. Neither is worth it. Two names for one meaning is the confusion the rename is meant to remove, and the compiler already finds every use. The account codes, the FA/IA prefixes and the Intangible member all stay exactly as they are. The comment about separate FA and IA series still reads correctly, so it stays too. The one thing to watch is the investment property land row. It keeps its "1950"/"1956" pairing and is not depreciated. Its kind still has to be the tangible member, because otherwise it would be numbered IA and charged to 5510.

Anything that turns these enums into text needs a look, probably elsewhere in the project. That means persisted books, saved statement metadata, and display strings built from ToString(). If assets or subledger kinds are stored by name rather than by value, books written before the rename would no longer load. That needs checking in the storage layer, not here. The demo books and MoneyPath are already being moved to the new names.

Tests should pin down what must not change. Every Categories entry other than the intangible row should carry the tangible kind. A new tangible asset should get the next FA id and charge account 5500, and a new intangible should get IA and 5510. OpenInvoices should still list only receivable open items on 1200 that have a positive outstanding. An invoice number that is not open should still be refused when a receipt is applied to it.